The picture load and save menus have no tests. We want tests that drive Mono's real file dialog the way a user would. They should show that a non-picture file is refused, that a chosen JPEG is stretched and overlaid, and that a received picture saves as JPEG.

The test helper module can already build broadcast frames and temp folders. It has nothing for working inside a file dialog, though. Mono's file dialog is a form of its own, which FileTests will look for by the type name DialogForm. It holds a ListView of entries, a name ComboBox and buttons such as "Open" and "Save". I am adding two helpers. Listed joins the ListView item texts with "|", so a test can wait until the dialog has filled in the folder contents. Choose types a name into the name box and clicks the named button. The dialog probably has more than one ComboBox, and I only want the name box. So I match the exact ComboBox type, not TypeOf, and write only into a box whose text is empty. That last check is an inference about how the boxes look and still needs a look against Mono. Choose stops after the first button it clicks.

Finding the dialog is a separate job. I am moving the timer polling out of OptionsTests into a general UiThread.RunWithDialog, and InOptions will call it too. Mono matches filter patterns case-sensitively, so the load filter also needs the lower-case extensions. The tests should pin down several things. Loading a bogus .jpg reports "Error with image". The listing contains pic.jpg. The loaded image is 240×240, with dark overlay pixels only in the top rows. Saving writes a JPEG.